Several methods in ToolBarHistoryButton use opaque local names such as item2 and num. These say nothing about what the variable holds, so the history-list logic is harder to read and review. The names should describe their role, and behaviour must not change.

In ToolBarHistoryButton, three locals are named without meaning. The loop that counts preselected entries iterates with item2. The check that the given item sits at the top of the history list casts Items[0] to ToolBarHistoryItem and also stores it in item2. The removal loop counts removed entries in num until it reaches numberOfItems. I will rename them to historyItem, topItem and removedCount, which say what each holds. The same kind of cleanup is happening in neighbouring ribbon files, for example panelFrame2 becoming newPanelFrame and b becoming savedValue, so this keeps the codebase consistent.

Every rename is purely local. Conditions, casts, the null check on topItem, the exception text and the do-while bound all stay exactly as they are. I only need to make sure the new names do not shadow an existing field or parameter in scope. The check method already has a parameter called item, which is why I avoid item as a loop name. Existing tests should pass unchanged. Useful ones to keep are that asking to remove more than the history list contains throws, and that passing either the wrapper or its TargetItem is accepted.